When a CBAR element is exported in Nastran large-field format, the orientation-vector components are written as raw doubles. A long value can overflow its 16-character field and corrupt the card's column layout. These values should always fit their fields so the bulk data stays valid.

The second line of the large-field CBAR card is built with String.Format using "{1,-16}" and similar specifiers for DirectionXPrinciple, DirectionYPrinciple and DirectionZPrinciple. The alignment specifier only pads. It never truncates, so a double like 0.33333333333333331 or a value in exponent notation can be wider than 16 characters. That shifts every later field and the trailing "*" continuation marker. The existing comment already admits this.

I can't get a fixed width just by changing the format string. The code already calls NastranFormat.DoubleToAnExtendFormatedString, probably for other large-field values, and it presumably turns a double into a string that fits 16 characters. I'll pass each of the three components through it and keep the surrounding layout unchanged. I should check how that helper handles negatives, very large or very small magnitudes, and zero. A test should build a CBAR with long-precision, negative and tiny direction components and check that the second line keeps its fixed column positions.